When importing EANCOM/EDIFACT orders, a separator escaped with the release character is not kept in its value. For example, RFF+ON:CDE?+001 should give the order number "CDE+001", but the escaped "+" is treated as a real separator and the value gets split. A doubled release character such as "??:" is also misread. Escaped characters must end up as literal text in the imported fields. Separately, an FTX+AAI segment with SEA but no fifth data element currently stops the import with an error. It should simply be skipped.

The segment reader collects characters until it reaches a terminator that is not escaped. It uses the `suspension % 2` parity to decide whether the release characters before the terminator escape it. When it finds one, it returns `RetourTexte` at once. The step that swaps each escaped pair for a tag (`TagTerminaison`, `TagDonnee`, `TagElement`, `TagDecimal`, `TagSuspensif`) comes after the loop, so it only runs when the stream ends without a terminator. In a normal file every segment ends with a terminator, so the tags are never put in. `LigneEdi.Extraction` then splits on the raw separators and cuts "CDE?+001" in two. The fix is to leave the loop with `break` rather than return early, so that every segment goes through the same tagging step. Moving the tagging into the loop would be a worse choice: the loop already handles parity and line breaks, and one pass over the finished segment is simpler.

The order of the replacements is a second fault. The release pair is handled last today. In "??:" the substring "?:" matches first, so the separator is read as escaped and a stray "?" is left behind. That contradicts the parity rule the loop itself uses for terminators. Putting the release pair first turns "??" into `TagSuspensif` and leaves ":" as a real separator. In "???:" the first two become a literal "?" and the last pair becomes `TagDonnee`, which again matches the parity count. The comment there has to change too. It should no longer say the code only runs at end of stream, and it should state the new ordering rule. I assume `ChampSegment.Extraction` restores the tags as before, but it is worth a look to confirm it covers all five.

The FTX handling has its own gap. The `Count` checks guard indexing only up to the fourth data element, yet AAI with SEA reads `Segments[4]` to set `BuffChamp.Collection`. A shorter segment throws. I'll guard that read with `Segments.Count > 4` and skip the collection when it is missing, then update the comment to match. Once segments are tagged correctly, split counts can come out different, so a plain bounds check is the cautious choice here.

A test should import a small EANCOM D96A order whose RFF+ON carries "CDE?+001". It should then assert that the stored tag keeps the plus sign inside the value, giving "cde+001" in the `entcde` tag column. That pins down both the tagging at the terminator and the restoring of the plain character. Cases with "??" before a separator, and an FTX+AAI+SEA segment with no fifth element, would be worth adding alongside.